In the system link dialog, if I edit a link's note on one tab, switch to another tab and edit there, then switch back and edit the first tab's still-selected link again, that last edit is lost. Every edit should be saved, whichever tab it was made on.

Each tab page holds a tree and a text box in a SplitContainer. The dialog remembers which text box is being edited in _richTextBoxCache, and that is probably what the save on close uses. The tab-switch handler only calls ShowPage with _initNote. It does not point the cache at the newly selected page's box. So after going from B back to A, the cache still refers to B's box or holds nothing, and A's new text is not written back. I will set the cache in the switch handler, after ShowPage, to the selected page's Panel2 text box when its Tag is non-null. The Tag probably marks a box bound to a selected link. When the page has no selected link, the cache is cleared, so a stale box from another page is never saved.

The existing test already edits a02 on page A and b01 on page B. I will extend it to switch back to page A and type "示范建设集团". It should then assert that a02 holds the new text, that b01 is still "合格", and that the save count rises by three instead of two.